Station subscribes to the exit-map event, the near-camera back button and the currency value every time it is enabled. Those subscriptions only end when the object is destroyed, so each re-enable adds another copy. Handlers then fire several times per click or event. Each enable should leave exactly one live handler per source.

In Station.OnEnable I subscribe to EventManager.Instance.OnExitMap, to nearCamBackButton.OnClickAsObservable(), and to currency.ObserveEveryValueChanged on CurrentCurrency. Each subscription is only AddTo(this), which disposes it on destroy and not on disable. If the station is disabled and enabled again, the old subscriptions stay alive. OnExitMap, OnClickNearCamBackButton and SetButtons then run once per past enable. The currency poller also keeps running while the station is inactive.

I'll put TakeUntilDisable(this) before each Subscribe, so every stream completes on disable and OnEnable builds a fresh set. I keep AddTo(this) as a safety net for destruction. I'm not moving the subscriptions into Awake or Start. Their handlers should only react while the station is active, and the other panels are getting the same TakeUntilDisable treatment, so this keeps them consistent.

The isUnlocked read from PlayerPrefs stays in OnEnable. A test should disable and re-enable the station, then fire one click or one exit-map event, and check that its handler runs exactly once. It should also check that currency changes made while the station is disabled do not call SetButtons.